Every logging call currently has to cast its level to int, for example passing (int)Logger.LogLevel.Error to Logger.WriteLog or Logger.enable. This is noisy and repetitive. It also lets any integer be passed where a level belongs, so a wrong value is not caught at compile time. Callers should be able to pass a Logger.LogLevel value directly, so that level arguments read clearly and are type-checked.

In this file, the mouse-handling code and three catch blocks all call Logger.WriteLog with an explicit (int) cast on the level, either Trace or Error. App startup does the same for WriteLog and for Logger.enable. The cast is there because the logger's entry points probably take an int level today. That makes the enum almost decorative: any int compiles, and the level's meaning is lost at the call boundary. I want WriteLog and enable to accept Logger.LogLevel itself. Then every call site can simply drop the cast.

Adding enum overloads next to the int ones would keep two ways of doing the same thing. I would rather change the signatures, let the compiler point to every remaining cast, and remove them all in one go. Some callers may pass a computed int, most likely the registry-driven SetLogLevel path. That path still needs a look and will need an explicit conversion to LogLevel. The format strings and arguments stay exactly as they are. A test should check that a given level still filters and writes the same way it did when passed as an int.